The tutorial tests never check where the pointing arrow is drawn. At step 11, after the first task is clicked and the game waits for the tutorial character to arrive, the arrow should sit on the "Layer1" sorting layer. If that regresses, the arrow could end up hidden behind the scene, and nothing would catch it. I want that checked at that exact moment.

The tests also check related state in runs of separate asserts. When one of them fails, only the first wrong value shows. The checks should be grouped so that a failure reports the whole state at once.

Today the step-11 part of the tutorial flow goes like this. It clicks Tehtava1 and confirms step 11 with the "Wait for … to arrive" text. Then it waits up to 60 seconds for `Pc.subTutorial` to reach 1. The arrow the player follows is never asked about. `Osoittaa` probably confirms that something points at a named object, but not which sorting layer the arrow renders on. So the arrow could be moved to a different layer and fall behind other sprites, and the test would still pass. The sensible place to pin it is right after the step-11 `Vaihe` check and before the wait. At that moment the arrow is in its waiting state, and the arrival has not yet changed the scene. I compare `Nuoli.sortingLayerName` to the exact string "Layer1". Checking the name rather than a layer index keeps the test readable and independent of layer order.

The second concern is how failures read. Several places assert two or three related values one after another. After skipping the work these are `Pc.tutorial` and whether `Pc.tutBoksiObj` is active. At the end of the clothes part they are the place state, the saved "Tutorial" pref and the coin count. After the restart path they are the place state, whether the shop is open and `Pc.tutorial`. With separate asserts, a failure stops at the first mismatch and hides the rest. That rest is often exactly what tells a skipped step from a wrong reward. Comparing one tuple of expected values against one tuple of actual values gives a single failure message with both full tuples. Value tuples compare element by element, so the strictness stays the same.

I considered leaving the asserts alone and only adding messages to them, but the tuple form is shorter and shows more. It also matches what the full-game test already does with `(Pc.level, Pc.ymparistolevel, Pc.prestiget[0])`. I keep the null checks on `TutorialSormi` and `TutorialTausta` separate, because they are a different kind of check and read better alone. The setup that puts the game at 12/1 with 6000 slices can become one tuple assignment as well. The comment explaining why that setup exists should get shorter but keep its meaning: step 12 ends the tutorial at once, so no play reaches the clothes part.

One edge case matters. The values in a tuple are read in order, at the same point where the separate asserts read them, so no timing changes. The pref read and the coin count still happen after the three-second wait. The expected coin total stays written as 200 + 2500 so its parts remain visible. The doc comment on `Jatka` only gets reworded; its behaviour does not change.

What the test should pin down after this: the arrow is on "Layer1" when step 11 begins waiting. Skipping the work leaves the tutorial at 50 with its box hidden. Finishing the clothes part lands on Kerjays with the pref at 50 and 2700 slices. The restart path ends on Kerjays with the shop closed and the tutorial back at 1.